This WPF C# window class carries some leftover noise that makes it harder to read and maintain. Its loops over the user-pattern list use unsigned counters and then cast them back to int every time they index the list. A namespace import is no longer used. Two calls that add grid column definitions wrap their argument in redundant parentheses. I want the code tidied so it reads like ordinary C#. The saved settings line and the generated command line must come out exactly as they do now, and the grid layout must not change.

The settings-saving code reads hUPattList_.Items.Count into a uint, loops with a uint index while i + 1 < cnt, and casts to int at every Items access. It builds a comma-separated upattSetting string and appends the last item without a trailing comma when cnt > 0. The command-line builder does the same cast dance in a loop from 0 to Items.Count, skipping items whose ToString() is "FolderSelection". Nothing here needs unsigned arithmetic. Items.Count and the indexer are both int, so the uint only adds casts. It also makes readers check whether i + 1 < cnt could wrap. It can't, because the count is never negative, but the question shouldn't arise.

I'll switch the counters to int and drop the casts. The bounds stay identical. With cnt of 0 the first loop doesn't run and the cnt > 0 guard still protects Items[cnt - 1], so an empty list still writes a null upattSetting, which WriteLine prints as an empty line. With one item only the tail append runs. I considered rewriting the join with string.Join. That would change the empty-list case only if null handling differed, and it would touch behaviour rather than just style, so I'm keeping the loop shape.

The System.Windows.Markup using probably has no remaining consumers. I should confirm the file still compiles without it before dropping it, since an unresolved type would surface right away. The doubled parentheses around cd in the ColumnDefinitions.Add calls are purely cosmetic. Nothing else should need to change. A quick check would save settings with zero, one and several patterns and compare the written line. It would also confirm the command line still omits "FolderSelection" and keeps item order.